In the terminal hack puzzle, the variable that holds how many letters of the password are revealed is named `lettersToMask`. The name says the opposite of what the count does, and the comment above it has to explain the mismatch. Rename it so the intent reads correctly, with no change in behaviour.

The masking routine builds `availableIndices` from every position in `password`. It then pulls `Mathf.Max(3, password.Length / 2)` random indices out of that list, and every index still left gets masked. So the count is really the number of visible letters: a 9-letter word keeps 4 and masks 5. The existing comment already says this, which shows the name `lettersToMask` is misleading. The cheapest honest fix is to rename it `lettersToShow`, update its use in the loop bound, and tighten the comment. The other option is to flip the algorithm so it picks indices to mask, but that would change how many letters players see.

No other logic changes. The loop still skips removal if `availableIndices` runs out. That guard matters for short words: with `Max(3, …)`, a password of three letters or fewer ends up fully visible. The name appears to be local, but I still need to check nothing else references it. A test should check, for a fixed length, that the visible count is Max(3, Length/2) capped at Length, and that the masked count is whatever remains.